The datafile command always writes "Electrical Transport Option (CAN)" as the title of a new datafile, whatever the user asks for. When the command supplies a title, that title should go in the file, so that users can tell their datafiles apart.

DatafileCommand starts the logger's datafile write with a path made from DatafilePath and DatafileName joined together. It passes a hard-coded "Electrical Transport Option (CAN)" as the title, plus the append flag. The dfileParams object already carries the command's parameters, so the title from the command should travel the same way. The fix is to pass dfileParams.DatafileTitle in place of the literal. I am not adding a separate title lookup inside the command.

Because the fixed string goes away, DatafileParams.ParseCommandString probably has to fill DatafileTitle with a sensible default when the command leaves the title blank. Otherwise new files would get an empty title. I still need to check that, and to check how StartDatafileWrite handles an empty or null title. The rest of the command stays as it is: the path joining, the MeasureRunning reset and the holdoff release. A test should pin down that a given title reaches StartDatafileWrite unchanged, and that a command with no title still produces the expected default.